The language-seeding block that runs when `_Update` is True is broken. Its five inserts into `dbo.JK_H_Jezyk` (PL, EN, DE, CZ, UA, keyed by the assembly name) do not say which connection to use. `Tabela_WykonajPolecenie` currently requires that choice, so the module does not build. The comment next to the block says the language table lives on the configuration server, so the rows must land there and not in the main database.

The filtering options also need a new choice: filtering by colour, alongside the existing "not empty", "starts with" and "ends with" modes.

Today each of the five inserts calls `Tabela_WykonajPolecenie` with only the SQL string. The function's signature in the tables module takes `_Czy_Konfiguracja` as a required Boolean, so these calls are missing an argument.

The tables module is also being relaxed. `_Czy_Konfiguracja` is becoming Optional with a default of False, on both `Tabela_WykonajPolecenie` and `Tabela_Select`. That would let the bare calls compile, but they would then quietly run against the main database. The comment below the block places the operator language rows "on the configuration server, next to JK_H_Jezyk", and `Tabela_Dodaj_Valrelio_Nie_Ma` is pointed at `_Serwer_Konfiguracja` there. So the language table belongs to the configuration side, and relying on the new default would write to the wrong place. I pass True explicitly on every one of the five inserts.

I keep the repetitive one-line-per-code form rather than folding the codes into a loop. That keeps the change minimal and matches the surrounding style. The only thing that differs is the target connection. I don't know whether the table has a uniqueness rule that stops repeated runs under `_Update` from duplicating rows. That behaviour is unchanged here and still needs a look separately.

For the filter enum, I append the colour-filter member with value 10 after `KonczySieNa = 9`. Appending keeps every existing numeric value stable. That matters if these values are stored in settings or compared as integers anywhere. Code that branches on this enum probably has a Select Case or similar that needs a branch for the new value. Those places still need checking, along with the UI list that offers filter modes.

A test should run the initialisation with `_Update` True against separate main and configuration databases. It should then assert two things. First, the five rows for the assembly name exist in the configuration `dbo.JK_H_Jezyk`. Second, nothing was written to the main database. A second check should confirm that the existing enum members keep their values and that the new member equals 10.